Every provider created with the parameterless constructor currently gets its own new client instance. Each call therefore spins up a separate client instead of reusing a common default. Parameterless construction should share a single default client. The serialization check for the Client property should then treat that shared instance as the default.

Right now the private static DefaultClient getter returns a fresh EasyUAClientCore every time it is read. So each parameterless construction that uses it makes its own client, and that is wasteful. ShouldSerializeClient compares Client against DefaultClient. That comparison runs against a brand-new instance, so it probably only ever counts as "default" if Equals on the client is value-based. That still needs a look.

I want a single process-wide default. I'll back the getter with a static readonly Lazy<IEasyUAClient> that constructs EasyUAClientCore on first access. Lazy's default mode is thread-safe, and the client isn't built until someone actually asks for it. That is better than eagerly initializing a static field. I'll keep the DebuggerBrowsable(Never) attribute on the new field, add NotNull to it, and update both comments. A test should check that two reads of the default give the same reference, and that ShouldSerializeClient returns false for a provider built with the parameterless constructor.